When the player gains or loses a tool, the change only reaches the in-memory save. If the game quits before some later save, the tool is gone on the next start. Every inventory change should be on disk right away, so that a restarted run keeps the tools.

Inventory.Save puts the tools list into the store with SaveLoadXML.SetValue(SaveKey, tools.ToArray()) and stops there. Nothing is written to disk until some other code calls FullSave, so a tool equipped just before quitting is lost. The old test hid this: it only moved to another scene, where the store was still in memory. I'll call SaveLoadXML.FullSave() right after SetValue, so each change goes to disk. FullSave also runs PlayerInfo.SaveGame when PlayerInfo.Instance exists, and it writes the game data, because its flag no longer skips that step. That costs more than writing one key, but it keeps the run, the stats and the tools consistent on disk. A cheaper write of only the store is possible, but it would probably leave the stats out of step with the tools. I'll also update the class summary to say the save is on disk.

Tests should restart from a copy of the data folder that was never loaded. After equipping a knife next to the spoon, the organizer should list spoon then knife, with a count of 2. A merchant sale should also show up after a restart, with the cash and the bandage holder back from disk. Neither the first run nor the restarted one should log errors.